When several doors are selected in the door component, the visibility check looks at a reader only on the first door and then stops. If that door's reader allows it, the item is shown even when a later door in the selection should hide it. A cached door in the component's Tag is also reused for every key, even when that cached door belongs to a different key. Each selected door should be evaluated on its own.

The check loops over the selected keys. For each key it reuses a door from ClientComponent.Tag when element 0 is an IDoor, and otherwise looks the door up with FindObject. The cache test never compares the cached door's ObjectKey with the current key. So for a multi-selection, every iteration probably sees the same cached door instead of its own. The reader logic then returns true as soon as the reader branch that ends in an allow is reached or the reader is an iStarPIM485Reader. That ends the loop, and the remaining keys are never checked. The comment above it even says so. The result for a mixed selection depends on whichever door comes first.

I'll make the cache hit require key.Equals on the cached door's ObjectKey, and fall back to FindObject otherwise. I'll change the two early returns of true to continue, so an allowed reader only clears that door and the loop moves on. The existing return false paths stay, so any disallowed door still rejects the whole selection. I also need to check what the method returns after the loop ends, because a selection where every door passes now relies on that final result. Tests should cover a selection whose first door has a PIM485 reader and whose second door is disallowed; the result should be false. They should also cover a stale Tag holding a different door than the key being checked.